In every research item's SetData, the local that holds the ResearchData component is named "dog". That name says nothing about what the variable is, and it makes these near-identical classes harder to read and review. Give the variable a name that says it is this item's research entry, and use the same name in every research class so they stay consistent. Behaviour must not change.

Right now ReturnToEarthAgain.SetData gets the ResearchData component off its own gameObject and stores it in a local called dog. It then sets the title text, running it through ArabicSupport.ArabicFixer.Fix when Localise.language is "AR", and sets the cost, the description from CreateResearchDescription("ReturnToEarthAgain"), and the icon sprite. Last it activates the "Important" child. Nothing is broken. The problem is only the name, which gives no hint that the variable is the research data for this object. The same pattern is copied across SystemPeeker, RealityJumper, ScanPlanetTwo, ProbetatoFoil, ReturnToEarth, ScanPlanetFour and probably more.

I'll rename the local to thisResearch everywhere and leave the statements and their order as they are. Some classes set the icon before activating "Important" and others do it the other way round. I'll keep each class's own order so this stays a pure rename. Extracting a shared base helper is tempting, since the classes are nearly identical, but that is a larger refactor and is out of scope here. Each method needs the rename on every use, or it won't compile. Beyond compiling, a check should confirm that title, cost, description, icon and the Important flag come out the same as before, in both Arabic and non-Arabic mode.